The airbag DTC page's code is hard to follow because its names don't say what they hold. The ECU request and reply fields carry a meaningless "Part_2_" prefix and don't match the database columns they are read from. The constructor flag is called EntryMenu/NOT_File even though it only decides whether the page clears navigation history. The worker that deletes trouble codes is named as if it starts something. The display routine is called CBresults. Please rename these so each name says what it does and matches its column. Behaviour must stay exactly the same.

The page loads the airbag ECU's request strings and expected replies in Page_Loaded. It reads DOC, PROTOCOL and ID_ECU from DB_OBD, then about a dozen columns from DB_ECU. Each value goes into a field with a "Part_2_" prefix, and several field names drift from their column. PULISCI_FAULT_CMD lands in Part_2_Pulisci_Memoria, SOL_STATE_CMD in Part_2_SOL_State, EOL_ALLOWED_CMD in Part_2_EOL_Cmd, READ_DTC in Part_2_DTC_Cmd and DOC in Part_2_DTC_Path. Anyone matching a log line or a DB column to the code has to translate each time. I'll name each field after its column: Doc, Protocol, ID_ECU, Read_DTC, SOL_Cmd, UBAT_Width and UBAT_Width_OK, Request_Flash_Erase, Pulisci_Fault_Cmd and Pulisci_Fault_OK, SOL_State_Cmd and SOL_State_OK, EOL_Allowed_Cmd and EOL_Allowed_OK, Leggi_Memoria_Cmd and Leggi_Memoria_OK. EOL_Data isn't a column; it's built from the EolAllowed reply, so it just loses the prefix.

The constructor flag is the worst case. The parameter is EntryMenu, the field is NOT_File, and the only use is in Page_Loaded, which calls NavigationService.RemoveBackEntry so Back returns to the user menu. The existing comment already says "When true, Page_Loaded clears the navigation history". I'll call both the parameter and the field clearHistory and assign with this.clearHistory. Callers pass a bool positionally, so renaming the parameter doesn't break them unless one uses a named argument. That still needs a search, since no other file is changing.

The second BackgroundWorker is workerStart with WorkerStart_DoWork and WorkerStart_RunWorkerCompleted. It only sends the clear-fault command up to five times and then shows "VERIFICA OPERAZIONE ...". So it becomes workerClear, WorkerClear_DoWork and WorkerClear_RunWorkerCompleted. The comment in ButtonClearAnalysis_Click names the completion handler, so it has to follow.

CBresults fills the text boxes for a list index, and its catch covers the -1 index raised when listBox.Items.Clear() fires SelectionChanged. I'll rename it FillTextBoxes. That touches its call in listBox_SelectionChanged, the direct call after listBox.SelectedIndex = 0, and three comments that mention it by name. The local delegate thisAssignment in both DoWork methods only pushes text to LabelResult through Dispatcher.Invoke, so updateLabel says that better.

I'm deliberately not reworking anything. The retry loops keep the non-short-circuit "&" and the limit of count < 5. boResponseOK stays shared between the read worker and the clear worker. The supply check still runs twice with the same command. All of this is pure renaming. Every use of the old names has to go at once, or the file won't compile, and the compiler catches any I miss. The XAML is the other place to check: if it wires listBox_SelectionChanged or Page_Loaded by name, those keep their names, and none of the renamed members look like event targets, though I should confirm that.

There's no new behaviour for a test to catch. The useful check is that the page still builds. Opening it with clearHistory true should still drop the back entry, and false should keep it. A read and a clear against the ECU, or a stub of AppState, should log the same commands and replies as before, with the same label texts.